On a Smith chart, reading a marker's NewPosition in its default state gives real and imaginary values that do not match where the marker is drawn. These values are also written back to the marker. They should come from the marker's drawn location on its own Smith axis.

In the default-state branch, NewPosition checks Marker.m_viewSmith. It then calls CoordToValue on that view with Marker.m_mousePosition and writes the result back into the marker's real and imaginary values. The mouse position is probably the raw cursor point. The marker code elsewhere snaps through m_axisSmith.m_ViewBase, and when snapping finds nothing the offset target is kept. So the point where the marker is actually placed can differ from the cursor, and the computed values drift from what the user sees.

I'll add a non-serialized m_axisSmith field on the draggable object. The conversion will go through Marker.m_axisSmith.CoordToValue, fed by Marker.m_DrawingPosition. The null guard moves to the axis, so a marker with no Smith axis still returns 0, 0. I still need to check that every Smith marker gets m_axisSmith assigned. A test should place a marker that snaps to a series point and confirm NewPosition returns the values at the drawn point. It should also check that a marker with no axis yields 0, 0.